Several spots in the client code use vague local names for freshly instantiated objects, such as obj, arr, or a local called gameObject that looks like Unity's property. That makes them hard to read. Each should get a name saying what it holds, with no change in behaviour.

In HomeSceneRoot, when MoveTriggerPrefab is set, the code adds it as a child of partnerModel via NGUITools.AddChild. It stores the result in obj, then passes obj to CreatePartnerColliderTapEvent with OnPartnerClick and to the WaitForColliderReset coroutine. Nothing is wrong functionally. The name just says nothing about what the object is. Calling it moveTrigger ties it to the prefab it comes from and makes the tap-event and collider-reset calls read naturally. The same cleanup applies elsewhere. In GUIModule, locals named gameObject shadow the inherited property and become instance and partnerCG. In KachaEquipmentSuitWindow, arr becomes suitEquips.

This is a pure rename within one local scope. I only need every use inside the block to follow the new name, and nothing else to change. Each variable's scope is small, so there is no risk of capturing a different identifier. No new test is needed beyond checking that it compiles and that tapping the partner still behaves as before.